The analytic function class has drifted from the renamed component API in the Oracle client library. It still calls the global data factory, checks the OVER clause's old validity property, and registers its SQL under an old name. It needs to follow the current API so that it builds and produces the same SQL as the aggregate functions.

Right now InitReturn builds the VarNumeric return column from DataFactories.GetFactory(). The validation path reads this.Over.IsValid, relying on the Over getter to create the clause on first access. The SQL builder registers this.SqlText with the container. The aggregate functions, grouping and condition classes are being moved to the current member names in the same change: the instance GetDataFactory(), Over.CanBuild, and RegisterSql with SqlAliasName or QualifiedName. If this class stays on the old members it will probably stop compiling, or at best behave differently from its aggregate siblings.

I am matching what the aggregate function does and not adding shims under the old names. So the return column comes from this.GetDataFactory(), which should be the factory tied to this component's context. The check uses Over.CanBuild, which still goes through the lazily-creating Over property. The container registration uses SqlAliasName. A test should confirm three things. A function with a buildable OVER clause registers its alias text with the container. One whose Over cannot build throws InvalidOperationException. The return column's type is VarNumeric and its name is the function name.